When a stored action is replayed, the UI stays locked after the vessel opens and the order reaches the ordering tab. It also stays locked if the vessel fails to load. Either way the user is stuck. The lock should clear once the action is shown or has failed.

AutoStatesStorage.Instance.IsShowingAction is set while a stored action is replayed, and that flag locks the UI. In the vessel-loading flow, the failure branch runs InitializationFailedCommang and then shows the "Failed to load vessel details" message box. The success branch goes as far as running any reactivationAction. Neither branch resets the flag, so the lock probably stays until something unrelated clears it. The fix is to clear the flag at both ends. On failure, I clear it before the modal MessageBoxEx dialog so the user isn't locked behind it. On success, I clear it after the reactivation step, once the ordering tab has the order.

The lock is taken on the UI thread and this code may run off it, so I clear the flag through Application.Current.Dispatcher.BeginInvoke rather than setting it directly. I only clear it when it is already set, so normal vessel opens don't queue needless dispatcher work. A test should cover three cases: after a successful stored-action load the flag ends false, after a failed load it ends false, and an ordinary load with the flag false leaves it untouched.